Google Vault Drive exports place items in the wrong destination folders. The destination folder processing treats every exported entry the same, whether it is a folder or a file. Folders and files should each land where they belong in the target hierarchy.

The exporter builds an `InternalDocument` from the Vault entry and sets its folder names from a list holding only a null entry. It then calls `destinationFolderProcessor?.ProcessFolderPath(_document.StreamType)` and `SetParentFolder`. The processor is told only the stream type. It cannot tell whether the item is a folder or a file, so it probably resolves the path the same way for both. I will pass `!_document.IsFolder` as a second argument, so the processor knows when the item is a file. I prefer this to guessing from the stream type or the name, because `IsFolder` is already on the document. The `ProcessFolderPath` signature, its other callers and its implementations still need checking so that each one passes the right flag.

In the same file, the extension is currently read with `entry.Name.GetExtensionSafe()`. I will call `StringUtil.GetExtensionSafe(entry.Name)` directly. This probably tracks where the helper now lives, and it needs a quick check that it gives the same result, including for names without an extension. A test should run a folder entry and a file entry through the same setup and assert that the processor receives the file flag correctly for each, and that their parent folders come out correct.